The mascot's base-color texture does not render correctly. The texture data handed over from the glTF model is the raw encoded image file, and its width and height are reported as zero. The renderer needs decoded RGBA pixels with real dimensions so the model appears textured.

Right now, when the material has a base-color texture with a primary image, MeshData returns `image.Value.Content.ToArray()` with 0 for width and 0 for height, together with `baseColor`. That byte array is the compressed PNG or JPEG file embedded in the glTF, not pixel data. So anything that uploads it as a texture gets either garbage or a zero-sized image. The fix is to decode those bytes here, at the point where the texture is extracted, and return the RGBA buffer along with the decoded width and height.

I'll use StbImageSharp's `ImageResult.FromMemory` and ask for `ColorComponents.RedGreenBlueAlpha`. That way the output is always four channels, even for an RGB JPEG or a grayscale PNG, and the upload code can assume a single format. Writing a decoder for each format would be pointless. The project file needs the StbImageSharp package reference added. Whether the texture upload expects top-down rows or needs a vertical flip still needs a look. A test should load a model with an embedded PNG and check that the returned width and height match the image and that the data length is width × height × 4.